The identity client code is written against the older IdentityModel API. That API is obsolete, and it breaks once the IdentityModel package is upgraded. The code needs to build and keep working against the current library, still doing discovery and then a client-credentials token request for the configured scopes.

Right now the class caches a DiscoveryResponse from the static DiscoveryClient.GetAsync(IdentityHost). It then builds a TokenClient from the token endpoint, ClientId and ClientSecret and calls RequestClientCredentialsAsync(Scopes). The upgraded IdentityModel no longer has the static discovery client or that TokenClient constructor. Discovery is now done with the GetDiscoveryDocumentAsync extension on HttpClient, which returns a DiscoveryDocumentResponse. So I change the cached field and the Disco property to that type. The token client is now built from an HttpClient plus a TokenClientOptions holding Address, ClientId and ClientSecret, and the call becomes RequestClientCredentialsTokenAsync.

I keep the existing lazy caching and the blocking .Result calls. That keeps the change focused on the upgrade and does not restructure the async flow. Creating a new HttpClient for each call is not ideal, but these calls only run once per cached value. The IsError check after the token request stays as it is. The package reference probably has to be bumped as well. A test should confirm that a token is still obtained and that errors are still reported.